When an Ember script fails to compile, the error reporting around setup is misleading. After compiling, the setup seems to check whether an error occurred and call errorCallback with true, which contradicts the false the error handler already sends. That check never actually fires, so it is dead and confusing. A compile error should reach errorCallback as false exactly once, with its message following.

SetOutputHandlers installs an error handler lambda that stops the interpreter, sets the captured foundError parameter to true, calls errorCallback(false), and then calls errorMessageCallback. The method then returns foundError. That return is evaluated when the handlers are installed, before any compile error can happen, so it always returns the default false. The caller's later "if (foundError) errorCallback?.Invoke(true)" never runs. Even if it did run, it would send true after the handler had already sent false for the same failure. The lambda writing to a parameter that nobody reads afterwards only suggests there is a flag to check.

I could make the flag really work, for example with a field read after Compile(). But that would report one failure twice, with opposite values. So I am removing the return value, the optional parameter and the post-compile check, and I am making SetOutputHandlers void. I am adding a comment saying that the error handler reports compile errors once. The caller that uses "_ =" on SetOutputToUIHandler has also dropped the discard, so I probably need to check how that method is declared. A test should cause a compile error and assert that errorCallback receives false exactly once, never true, followed by the message.